The USNG conversion code that builds the 100,000-meter square letters is cluttered with casts that do nothing: each branch of the square-ID switch casts the column index to int before indexing the easting letter tables. The same kind of redundant cast appears elsewhere in the helpers. I'd like this noise cleaned up so the code reads plainly, with no change to the letters or the exception it produces.

In the switch on sq_id, each case picks an easting table (EWLetters14, EWLetters25 or EWLetters36) and a northing table (NSLetters135 or NSLetters246). It converts one letter from each with Convert.ToString and joins them with +. The easting lookup casts col to int, while the northing lookup indexes with row directly. col is probably already an int, and the cast suggests otherwise. Removing it makes both lookups read the same. Before I do that I need to confirm how col is declared. If it turns out to be a double or a long, dropping the cast would fail to compile or would change the truncation. In that case the right fix is to declare col as int where it is computed, not to keep casting at each use. The default branch and its exception message stay the same.

A related cleanup belongs in the same pass: the one-argument GetIsInt16 wraps its two-argument overload's result in an (Int16) cast. That overload returns Int16, so the cast is redundant. Neither edit should change behavior. A test should still check the letter pairs for a sample coordinate in each sq_id case, 0 through 5. It should also check that GetIsInt16 with "Y" gives the same result before and after.